When several receipts are palletized in one batch, one receipt's failure makes every later receipt in the batch report as failed and carry the earlier messages. The status refresh also runs against the whole batch each time. Each receipt's sync result should reflect only its own outcome.

The loop walks strMap and handles one receipt per pass, using recid as the key. errormsg is declared outside the loop and is never cleared. The check near the end only asks whether errormsg is empty before adding a SyncResult. So once one receipt appends a message, every later receipt is seen as failed and inherits the text. I'll reset errormsg to empty at the top of each pass, before anything can append to it. I'll also update the comment that describes the old behaviour.

The status update after uw.Commit(true) has a second leak. It calls UpdateReceiptStatusAsync with the full ids string, so each success recalculates status for the whole batch. Any message that comes back is charged to the current receipt. Passing recid scopes both the work and the message to that receipt, which fits the per-receipt reset. I need to check that UpdateReceiptStatusAsync accepts a single id in the same form as ids.

A test should run a batch where an early receipt fails and a later one succeeds, and assert the later one does not get the failure result or the earlier text.